When a pet runs out of energy while the game is closed, its energy on return is wrong. An exhausted pet should spend its remaining time away asleep and come back with exactly what that sleep restores. For example, a baby with 10 energy left alone 3 hours should return near 60.

In the replay path of PetReloader, when sleepTime is detected, the code adds the PetStates.SleepTime state first and only then computes excessTime. excessTime divides the pet's energy by the absolute value of GetCurrentEnergyBonus to find how long it stayed awake. Because the state is already switched, that call probably returns the sleeping bonus, not the draining one, so the awake time and the sleep time are both wrong. Then Energy += adds the sleep gain on top of the value already there. Per the comment, energy should be at 0 when sleep starts, so that value should not count.

My fix is to compute excessTime before adding SleepTime, and then assign Energy from bonus × excessTime / EnergyDelay, replacing the addition. I keep reading the bonus after the state change so the sleep rate comes from the same getter. A test should pin one case: a baby with 10 energy and a save date 3 hours old. It lasts 4320 s awake and sleeps 6480 s at 4 points per 432 s, so it should land near 60.